The multiplayer menu and nearby gameplay scripts carry redundant casts, needless temporaries, an extra component lookup and stray returns that clutter the code and trigger IDE warnings. Tidy them so the scripts read cleanly, without changing how menus, level loading or cars behave.

In PUNMenu, the slot-refresh code gets a car's icon by calling GetComponent<CarConfig>() on an availableCars entry every time. If the entries are CarConfig references, that lookup is redundant and I can read CarIcon directly. I need to check the declaration of availableCars and whatever fills it. If it still holds GameObjects, the direct access won't compile. The bounds check that falls back to unknownCarIcon for an index below zero or at or past Count stays as it is. In LoadLevel, the explicit (object) cast on index is noise: an int converts to object implicitly, so the call to SetLevelInPropsIfSynced behaves the same.

The same cleanup goes elsewhere. I drop "as GameObject" after Instantiate where the generic overload already returns GameObject, inline single-use locals in the Photon holders and VehicleMobileInput, and replace RadioGroup's container locals with transform. I also remove the trailing returns in MultiplayerSpawnController. A test should confirm slot icons, including the unknown-car fallback, and level loading are unchanged.